The net-to-gross entry form never gets its setup done. When it opens, the visual style is not applied and the slots the summary needs are not prepared. Pressing Enter also does not move to the next field as it should. So typing a net amount cannot produce a posted check, and the form needs to behave as designed.

In PR_NTGEntries, PR_NTGEntries_Load sets VisualStyle and prepares slots 0 to 8 before the summary is built. ActivitiesForm_KeyDown turns Enter into a Tab through SendKeys. Neither method has a Handles clause, and nothing I know of wires them up, so neither one runs. The cancel button's ActCancel_Click has the same problem. I want each handler tied to its event with a Handles clause. For the two here that means Handles MyBase.Load and Handles Me.KeyDown, the same as the other forms. Adding AddHandler calls in the constructor would also work, but it spreads the wiring out and is easy to do twice.

With Load running, the rest of the net-to-gross path is reached for the first time, so it probably needs a look too. That covers the employee lookup, how the pay type is compared, and the deduction and pay rows written on save. For KeyDown to see keys while a child control has focus, KeyPreview probably needs to be true, which I should check. A test should open the form, type a net of 811.80 for an employee, and press OK. It should then confirm one check posted as NTG, with a gross minus taxes equal to the net, and with social security and medicare at their rates.